Two user-operation codes in the tracking enum share a value with a neighbouring code. A failed registration reports the same code as a successful one, and a firmware mismatch reports the same code as a firmware match. Usage statistics therefore cannot tell success from failure, or match from mismatch. Each of these operations needs its own distinct code.

In the operation enum, USER_OPERATION_REGIST_FAILED is set to 10003, the same value as USER_OPERATION_REGIST_SUCCEED. USER_OPERATION_FRIMWARE_MISMATCH is set to 16047, the same value as USER_OPERATION_FRIMWARE_MATCH. C# allows duplicate enum values, so this compiles silently. At runtime the two members are indistinguishable. Anything that switches on the value, logs it, or converts it back to a name will treat a failure as a success and a mismatch as a match. This looks like a copy-paste slip, since each pair sits next to each other and the comments clearly describe opposite outcomes.

I'm giving each failure/mismatch member the next number after its partner: 10004 and 16048. I'm not touching the success and match values, because those are probably already reported and expected by whatever collects the stats. I still need to check that 10004 and 16048 aren't used by another member elsewhere in the enum. I also need to check that the receiving side recognises these codes. Finally, any switch statements with case labels for both members should be looked at. They could not have compiled with identical values, so the real use of these members probably needs a look too. A test should assert that every member of the enum has a unique underlying value.